The persistence adapters refer to entity types with partial names like "Entities.PLCObjects...", which depend on how the compiler resolves names from the enclosing namespace. They should point without ambiguity at the entity types in the SoMachineBasic entities namespace, so the layer builds reliably and reading projects works as before.

This drive adapter lives in JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters.Drive. It imports the drive function block types with a using placed inside the namespace block, "Entities.PLCObjects.FunctionBlocks.Drive". It also casts the result of ReadWriteXmlHelper.ReadFbParameterObject for "Vel" to "Entities.PLCObjects.FunctionBlocks.FbParameterElementBase<short>". Both names are partial. The compiler finds them by searching outward through the enclosing namespaces, so anything called Entities that is nearer than SoMachineBasic would capture them. That would break the build or bind to the wrong type, and it is probably the reason the other adapters need the same fix. I still need to check what now collides.

Adding a global:: alias would also work, but moving the using outside the namespace would not, since the partial name would then resolve from the global namespace. Writing the full JaldeMex.Automation.SoMachineBasic.Entities path is the most explicit option and matches the fully qualified usings other files already have. The Vel read must keep working the same way: any result other than FbParameterElementBase<short> still becomes null through the "as" cast. The main check is that the project compiles. A test should load a drive block with a Vel element and confirm that Vel is filled with the expected short parameter.